For a returning player, the task panel's red notification dot already shows right after the game loads, before any task progress. It should stay hidden until something actually earns it, such as finishing a speed-up ad. Otherwise the cue means nothing.

GameScene's setup already resets UI state that the canvas carries as authored. For example, it turns off every AdditionalGuide's guideGo. It does nothing with TaskOptions.taskRedPoint, so the dot probably stays in whatever state the canvas object holds. That is why it shows at boot. I will deactivate it in the same place, fetching TaskOptions with GetComponentInChildren including inactive children, as the other lookups there do. This keeps all startup resets together. The alternative is to hide it inside TaskOptions on its own, which would depend on when that component first runs. Whether the game logic later turns the dot on after an ad-rewarded task still needs a look.

The test should pin down both sides. For a booted returning player, opening TaskOptions must not list taskRedPoint. After the AddSpeedDlg video flow finishes and the waiting tip goes away, reopening the panel must list it.